On the hotkey settings page, a user can type a new key combination for a function, such as "Ctrl+Shift+P", but the choice is never kept. The page's rows are filled from the saved hotkeys, yet nothing written in them reaches the saved settings. After saving and reopening, the hotkey is gone. Combinations typed on the page should be stored and read back. Clearing a combination should remove that hotkey. A combination with no real key, such as "Ctrl+Shift" alone or an unknown key name, should be refused rather than saved.

In the settings view model, the loop builds one `GeneralHotKeyItem` per `HotKeyItem` in `allHotkeys`. It copies the localized function name and `sHotKey` into the row. That is a one-way copy. When `KeyCombination` changes on a row, `allHotkeys[i]` is never touched, so the listener's `SaveSettings` writes the old values. I plan to subscribe to each row's `PropertyChanged` and push the row's `KeyCombination` back into its `HotKeyItem`. The item goes into a local first, because the lambda should not capture the loop index `i`.

The saved item carries more than the display string. The listener needs `sKeyName`, `blnCtrl`, `blnShift` and `blnAlt`, so I parse the text the way the page shows it: split on '+', trim the parts, take the last part as a `System.Windows.Forms.Keys` name, and set the flags from whether "Ctrl", "Shift" or "Alt" appears, ignoring case. If the last part does not parse, or parses to a modifier (any bit in `Keys.Modifiers`), I leave the item as it was. That makes "Ctrl+Shift" a no-op, because "Shift" parses to a modifier. An empty or null combination clears `sHotKey` and nulls `sKeyName`. I store `key.ToString()` so "p" is saved as "P". `Enum.TryParse` also accepts numeric text, which probably deserves a later look. New combinations probably take effect only after a restart, since the listener registers the saved hotkeys at start.

For a new user, `HotKeyItems` starts as an empty array, so the page has no rows at all. `AppBarSettings` needs a default list of functions with empty combinations. The tests should set row 2 to "Ctrl+Shift+P" and row 3 to "Ctrl+Shift", then save and reload through `Storage`. After reload, row 2 should hold "Ctrl+Shift+P", "P", true, true, false, and row 3 should still be "".